The frustum-check code along paths uses local names that hide their purpose. The camera list is called `fset` even though it is a list, not a set. The sampled positions are gathered into a variable named only `list`. The sibling frustum-check code has the same problem (`fset`, `tem`, `v3`, and a method called `CheckViewFrustum1`). Reading and reviewing these paths takes more effort than it should. I want the names to say what each value holds, consistently across both places. The results for every mode and every path must stay exactly the same.

The command handler takes `frustumList` and keeps each entry whose class id marks it as a VideoProbe and whose VideoProbe component is present. It logs and skips everything else. The kept probes go into a variable called `fset`. A switch on `mode` then passes them to `CheckViewFrustumOnPath`. Modes 0 and 1 make the same call without the target. Mode 2 passes `objUid` and mode 3 passes `objBuffer`. Inside `CheckViewFrustumOnPath`, the sampled positions are built in a variable named `list`. If the path has one point, that point is used. Otherwise each segment is stepped through and its end is appended. When `useBund` is set, each sample becomes nine entries: the point shifted by `bundOffset`, plus the eight sign combinations of `bundSize` added to it. Finally the code calls `CheckViewFrustum(probeList, list)`.

Nothing here is broken at runtime. The cost is in reading the code. `fset` suggests a set type and hides that it holds the camera probes. `list` says nothing about its contents, which are the positions each probe is tested against. The sibling file uses the same `fset` habit, names its expanded points `tem` and its buffer lookup `v3`, and calls its object-buffer variant `CheckViewFrustum1`. Two files that do the same job with different vague names make it hard to compare them side by side.

I plan a strict rename. `fset` becomes `probes` in both files, and the sampled positions become `checkPoints` in both. In the sibling file, `v3` becomes `bufferValue`, because the value may be a single Vector3 or a List<Vector3>. `CheckViewFrustum1` becomes `CheckViewFrustumOfObjectBuffer`. I also update the comment there that refers to `fset`. The code invites a larger cleanup: the nine-point box expansion is repeated three times in this method and again in the sibling file, so a helper is an obvious next step. I am not doing that here. A pure rename can be checked by reading alone. Changing structure and names together would make it harder to confirm that the output is unchanged.

No behaviour should move. The probe-filtering conditions, the mode dispatch, the sampling step, the point order, and the `useBund` expansion all stay as they are. The duplicate handling of inner path points also stays as it is. Whether that handling is intended is a separate question, and this change does not settle it. An empty probe list and a null or empty path still take the same paths: the method returns null when the path is null or empty. I need to confirm that no new name clashes with an existing field or parameter in either class, so that `probes` and `checkPoints` do not shadow anything.

Renaming `CheckViewFrustum1` is the only part that reaches beyond local scope. I still need to search the project for other callers, including any reflection-based or string-based dispatch, and update them too. The local renames cannot affect anything outside their methods.

For testing, the build has to compile cleanly. After that, each mode of both commands should return the same result set as before for a fixed scene and path. One useful check covers a single-point path with `useBund` on, which should produce nine check points. Another covers a two-point path, whose point count should match what the unchanged sampling loop produces. Mode 3 in the sibling command should still reach the renamed object-buffer method.